Two bugs in the SDE raster layer. Looking up a layer's coordinate system text returns the wrong result, because the query run is not the one that reads the SRTEXT for the given id. Locating a point over overlapping raster sublayers lets a later sublayer overwrite a hit already found. Both should return correct values.

The routine that builds retwkt opens a query with getCmd(8), formatted with _id, and then reads the SRTEXT field. Command 8 is probably not the statement that selects the spatial reference text for an id. Command 7 most likely is, so I'll switch to it. I still need to look at the command table to confirm that entry 7 takes a single id argument and returns SRTEXT, and that nothing else depends on the old index. A test should check that a known srid gives the expected WKT.

In Locate, the loop over SubLayers calls layerraster.Locate on every RasterSubLayer whose ProjectedExtent shares extent with Viewer.VisibleExtent. Each call assigns result, so a later sublayer that misses can reset a true result to false. It can also overwrite _rgbMapped and the other ref outputs from an earlier hit. Adding !result to the condition keeps the first hit. I prefer this to a break because it leaves the rest of the loop body running for each sublayer. FViewer is set before the check, so every sublayer still gets the viewer. A test should use two overlapping sublayers where only the first has data at the point, and expect true with the first sublayer's values.